When a child process exits, its final output is sometimes lost. The output channel completes as soon as the exit callback runs, before everything the child wrote has been read from the socket. Callers need every byte of output, so the channel should complete only after all buffered data has been received.

Right now the exit callback in Process2Windows disposes the client, server and listener socket handles. Disposing `_serverSocketHandle` aborts the pending overlapped receive. WsaReceive then sees ERROR_OPERATION_ABORTED with zero bytes on a closed handle, cleans up and completes the channel. That is a race: the child may have written data that is still sitting in the socket buffer, and aborting the receive throws it away. The cleaner ending is end of stream. Once the parent's client copy is disposed and the child's inherited copy is gone, the server side reads zero bytes after it has drained everything.

So the exit callback should stop disposing the server socket. Ownership moves to WsaReceive's Cleanup, which disposes it next to the bound handle and then completes the writer. The abort branch stays in place as a fallback, and its comment needs rewording along with the field comment. A test should have a child write a large burst and exit immediately, then check that the channel yields every byte before it completes. It should also confirm the server handle is disposed only once, whichever path ends the receive.